The keyword-search test fixture has the cafe page repeat the hotel page's address, so the expected grid probably depends on how an address found on two pages is handled. Each matching page's contacts should stay distinct, so the test pins down only keyword matching and grid filling.

In KeywordSearchFillsTheGridFromMatchingPages, the cafe page holds cafe@paris-cafe.example.com and also info@paris-hotel.example.com, which is the hotel page's address. Both pages mention Paris, so a keyword search probably matches both. The same address then reaches the grid from two sources. Whether it shows once, twice, or under which page probably depends on crawl order or on dedup rules the test is not meant to cover. That makes the expected grid ambiguous, and it couples this test to behaviour it does not name.

I keep the page structure and only change the second address on the cafe page to repeat cafe@paris-cafe.example.com. Each page then owns its own addresses, and the cafe page still repeats one within itself, so a single-page repeat stays in the fixture. I still need to check that the test's assertions on the grid rows match the new content, since rows tied to the hotel address may now count differently. The test should confirm that the hotel, cafe and deep-linked page data appear and that the Rome page does not.